The spider's per-frame update does redundant work. While aiming, the laser sight component is looked up again on every call. The web-link state is also queried twice in the same update. Neither can change between those calls, so this is wasted effort in a hot path on a Unity game object. The code should look these up once, where they are needed, while the spider's behaviour on and off the web stays exactly as it is now.

Right now AimLaserSight calls GetComponent<LaserSight>() every time it runs, which is probably every frame while the player aims. The update method also calls webController.IsLinked() once to decide whether to restore rotation, drag and angular drag, and again to set wasOnWeb. GetComponent is not free, and calling IsLinked twice is wasteful. It could also, in theory, give two different answers if something changed the link state in between. I want both reads to see one consistent value.

My plan follows the pattern Awake already uses for SpidyAnimation and SpiderWebController. I cache the LaserSight in a private field during Awake and have AimLaserSight use that field. In the update I read IsLinked once into a local onWeb and use it for both the branch and wasOnWeb. The only edge case is a missing LaserSight on the object. The old code would have thrown a null reference at laser.activate(), and the cached field throws at the same spot, so nothing gets worse. Whether anything adds or removes the LaserSight at runtime still needs a look, because caching assumes the component lives as long as the object. To check the change, aiming should still activate and place the laser as before. Leaving the web should still reset rotation and drag exactly once, on the first frame after unlinking.